The special sign references ("special:comment", "special:cover", "special:veil" and the special boards like "special:flasher" or "special:truck") are typed out as bare strings in several places: the sign library, the post panel and the special graphics list. A typo in any one copy would quietly stop that sign from resolving or rendering. The post panel also carries its own copy of the veil tile SVG. Each reference string, and the veil tile, should be defined once and used everywhere. Stored reference values and on-screen behaviour must stay exactly as they are.

Right now SignLibrary recognises the three fixed tiles by comparing signRef with literal strings. It does this in the SpecialRefs list, in Resolve and in Image(string). PostPanel makes the same comparisons with its own literals when the user picks tape, veil or comment. SpecialGraphics.All spells out each board reference inline. Nothing ties these copies together, so a renamed or mistyped reference would simply drop through to the custom, design or catalog lookups and come back null. Nothing would fail loudly.

I want every reference string to have a single home next to the sign model, on PostSign, alongside IsComment. The library, the panel and SpecialGraphics will all refer to that. I considered keeping the strings private to SignLibrary, but PostPanel and SpecialGraphics need them too, and SpecialGraphics is the thing SignLibrary looks in. Putting them on PostSign avoids making either of those depend on the other just for a string. The values themselves must not change. References are probably stored in saved posts, so "special:comment" and the rest have to stay byte-for-byte the same.

The veil button in PostPanel matters more than it looks. It calls SvgImage with the key "special:veil" and passes its own inline SVG. Image(string) caches under that same key with VeilTileSvg. SvgImage returns any cached entry without rendering again, so whichever caller runs first decides the picture for both. If the two SVG texts ever differ, the veil tile's look depends on the order things happen. The panel should therefore pass the library's VeilTileSvg, which means that field has to be reachable from PostPanel. I still need to check its current accessibility and make sure the content matches what the panel draws today.

While I am in SignLibrary, I also want to remove the fully qualified names: System.Windows.Media.ImageSource, System.Guid, System.StringComparison, System.Math, System.Uri, System.IO.File and Path, System.Text.Encoding, and System.Windows.Media.Imaging.BitmapSource. The file already uses BitmapImage, DrawingVisual, RenderTargetBitmap, MemoryStream, IOException and XmlException without qualification, so some of those usings are probably already present. I need to make sure System, System.IO, System.Text, System.Windows.Media and System.Windows.Media.Imaging are all imported. The risk is ambiguity. Path clashes with System.Windows.Shapes.Path if that namespace is in scope, so I need to check the usings. I will leave System.Windows.Rect qualified so I don't have to import System.Windows. None of this changes behaviour. The catch filters still cover IOException, InvalidOperationException and XmlException, and the cache keys, the 240 px veiled width and the pixel arithmetic stay as they are.

In the same spirit, related files lose their own magic values. MainWindow's scale upper bound becomes a named maximum, and the comment width factor comes from CommentBubble. PostPanel also drops its redundant aliases rootrow and dragHandle1, which only renamed item and dragHandle. Those are side cleanups and don't affect SignLibrary.

For tests, I want to pin these things down. The first three entries of SpecialRefs equal the comment, cover and veil constants, in that order. Those constants still hold their historical string values. Resolve gives "Kommentar", "Abdeckband" and "Bestand" for them. Each board reference in SpecialGraphics.All still resolves through SpecialGraphics.Find to the same code. There should also be a check that the veil image the panel requests and the one Image(PostSign.VeilRef) returns are the same cached instance, whichever is called first.